In the diagram code that grows new elements next to an existing shape, each new activity, activity flow, subprocess, OR gateway and AND gateway is linked to its containing pool through PoolsHasDesignerBPMNElements. The model element is cast explicitly to DesignerBPMNElement at every one of these calls. The casts add noise to long creation blocks that are already hard to read, and they hide the types the code actually relies on. The goal is to drop the redundant casts at these pool-link sites without changing what gets created or linked.

Right now each creation branch builds a model element, adds the connector shape and the new element's shape to this.ParentShape.NestedChildShapes, and then creates a PoolsHasDesignerBPMNElements link between (Pools)this.ParentShape.ModelElement and the new element. The element is cast to DesignerBPMNElement each time. That happens for actModelElement, actMoldeAct, spModelElement, conModelElement and conModelElementAND. I believe all of these are already declared as domain classes derived from DesignerBPMNElement. If that holds, the cast is an upcast the compiler does implicitly, and removing it changes nothing at runtime. I still need to check each variable's declared type before relying on that.

I am leaving the (Pools) cast on this.ParentShape.ModelElement alone. ModelElement is probably typed as the general ModelElement base, so that cast is a real downcast and its only guard. It encodes the assumption that the parent shape is a pool shape. If the parent were ever something else, it would throw just as it does now. Dropping it would stop the code compiling, or would hide that assumption.

The same cleanup is going into related files. In one, the PresentationElement casts around ParentShape and ParentShape.ParentShape go away, along with the DesignerBPMNElement cast on Activity. In another, the (Conditions) casts on the OR and AND condition elements go away. I will keep this file consistent with that and touch only casts that are provably upcasts. Nothing else changes here: the IsExpanded flags, the order of the NestedChildShapes additions, and the link construction all stay as they are.

The edge case to watch is overload resolution. If PoolsHasDesignerBPMNElements has more than one constructor, removing a cast could pick a different one or make the call ambiguous. A successful build rules out an ambiguous call, but not a silent switch to a different constructor. Behaviour should not change, so a test only needs to confirm that after each kind of element is created next to an activity inside a pool, the pool's element collection contains the new element and the shapes show up in the parent. Running the existing creation paths for activity, activity flow, subprocess, OR and AND would pin that down.